The MarkEditCtrl project does not build cleanly at the moment. This editing code still imports namespaces from file-format and client libraries (Mark_LocusFile, HPGL_Manual_File, Dxf_Manual_File, Net_Gerber_File, Gerber_File, Drill_File, RTable_File, OrderRecipeMaker, MarkEditClientH) that it does not use. It also reaches shared editor state such as the current file data, its backup buffer and the current task position through `this.`, which no longer matches how that state is declared. The control should compile on its own, and part splitting, segment merging and file-data backup should behave exactly as they do now.

This part of the MarkEditCtrl editor handles mouse-driven choices in the part-split flow (the Part_ChaiFen_Task states). It stores the chosen start and end points into curTaskPos.SPosX/SPosY and EPosX/EPosY, then calls Part_ChaiFen and CancelChoose_All once the end point is set. Another routine merges adjacent sub-paths in curFileData.LocusList[i].PosList and then runs Helper.GetCorner over every locus. A third copies curFileData into curFileData_Buf through CopyFileData, creating a new OneFileData first if the buffer is null. All three reach these members as this.curFileData, this.curFileData_Buf and this.curTaskPos.

I need a cleaner build because the control is being cut loose from assemblies it does not need. The using block at the top pulls in nine namespaces for loaders and clients: Mark_LocusFile, HPGL_Manual_File, Dxf_Manual_File, Net_Gerber_File, Gerber_File, Drill_File, RTable_File, OrderRecipeMaker and MarkEditClientH. Nothing in the code I am touching uses them. Once those references are dropped from the project they become unresolved-namespace errors. The same cleanup is happening in sibling partial files of MainCtrl, where pribevexCommon, adt, OpenPlatformMarkCtrl and ApplicationKeyLib are going away. The editor state block at the top of one MainCtrl partial is also being taken out. That block declares curFileData as `public static`, along with the zoom and translation fields. Its contents are probably being consolidated elsewhere, and I should check where each member lands and whether it is static.

The `this.` qualifier is the real blocker. curFileData is a static field, and C# rejects access to a static member through an instance reference. That makes every this.curFileData here a compile error. It also applies to `ref this.curFileData_Buf` and this.curTaskPos, assuming those end up static as well. I still need to confirm that for curTaskPos and curFileData_Buf. Dropping the qualifier is harmless whether they are static or instance, so plain names are the robust choice.

I could qualify them as MainCtrl.curFileData instead. That is noisier and inconsistent with the unqualified uses already in the same methods, such as Helper.GetCorner(curFileData, i), the `if (curFileData != null)` check and the CopyFileData(curFileData, ...) call. I could also make the fields instance members again. That would break the static helpers that depend on them, such as GetOneChoosedLocus becoming static in a sibling file, so I will not do it. Passing a static field by ref to CopyFileData is legal, so the backup routine keeps its shape.

The main hazard in removing `this.` is name shadowing. If any enclosing method has a parameter or local named curFileData, curTaskPos or curFileData_Buf, the unqualified name would bind to that instead. The merge loop works on locals ONPL1, ONPL2 and lpos, and the backup routine declares isdo and a loop index i. I still need to check the full method bodies for shadowing. Beyond the using block and the qualifiers, none of the logic changes. The index decrements after RemoveAt(j + 1) and RemoveAt(j), the DealStop early returns, and the PointChoosedOnChoosedPieceAndLineNum == 1 and == 2 branches all stay as they are.

Verification is mostly the build itself. The project must compile with those assemblies unreferenced and with no CS0176-style static-through-instance errors. Behaviourally, a test should cover three things. First, choosing one point then a second point in split mode fills SPos and EPos and triggers the split. Second, merging two adjacent sub-paths leaves one fewer entry in PosList without skipping the next pair. Third, the backup routine lazily creates curFileData_Buf and copies the current data into it.